The headless host runs its frames as fast as it can, so a run covers the requested seconds of game time in far less wall-clock time. The game times buffs, boxes and rewards with DateTime.Now, so those never come due during a run. Frames should keep pace with real time.

Right now Main loads the first scene and hands the whole duration to StandIn.Run(seconds). That call steps frames without regard to real time. The game compares DateTime.Now against its timestamps, so any game-time-based run never lets a buff expire or a box open unless the wall clock actually advances. Faking DateTime would mean touching every call site in the game. Pacing the loop is simpler and matches how the engine behaves. So I drive the loop myself: I step StandIn.Step with a fixed 1/30 second frame, and after each frame I sleep until the Stopwatch reaches the frame's scheduled time.

The loop also has to stop early when StandIn.QuitRequested is set, as Run probably did. The sleep is computed against cumulative scheduled time rather than per frame, so a slow frame is caught up by skipping sleeps instead of drifting. Only a positive gap is slept. UnityEngine.Debug now collides with System.Diagnostics.Debug, so I alias it. The xunit tests step frames directly and stay unpaced, which keeps them fast. A check worth having is that a run of N seconds takes roughly N seconds of wall time and still returns exit code 1 on a logged exception.